The hall calendar screen has no automated check on what it shows. It should list only upcoming contracts, not past ones. The contract with the earliest ceremony date should come first, even when it was saved after a later one. Each row should show the ceremony date in the Persian calendar and the salon booked. Staff use this screen to plan the coming events, so a regression in filtering, ordering or the date and salon columns would mislead them. We want that behaviour pinned so it cannot slip silently.

The calendar form, frmCalender, fills a private grid named dvHall when it is shown. I don't want to assume how it queries or sorts. The test should set up real data through the components and read the grid itself. I reach the grid through the existing Field reflection helper. I read the date from column 0, the salons from column 2 and the name from column 3. I still need to confirm those column positions against the form. Creating and showing the form inside a using block should be enough to trigger loading, but that also needs a look.

For data, I save a contract type, an entrance and a salon under code 9103, so they should not clash with other tests' fixtures. I then save three contracts through the Contract helper, asserting that each save returns no messages. The later one, on 2030-01-10 from 18 to 20, is saved first. The earlier one, on 2030-01-05 from 10 to 12, is saved second. A third is dated 20 days before today. Saving in reverse order is what makes the ordering assertion meaningful. I set both DateOfCeremony and its Persian string form, because the form may read either.

The database is probably shared with other tests, so I filter the rows to names containing the marker word before comparing. I expect exactly the first and then the second calendar contract, and no past one. The helper seems to prefix names with "علی", so the expected names carry that prefix. I also pin one full row: the earlier contract shows 1408/10/16 and "سالن ۹۳". That checks the Persian date conversion and the salon lookup, not just the order.